Clicking the File... or folder browse button in the script detail panel and then cancelling the dialog wipes whatever path the user had already typed into the input box. A cancelled dialog should leave the existing text untouched, so users do not lose their entry.

BrowseButton_Click starts with filePath as an empty string. It only fills it from the OpenFileDialog or from dirDialog.SelectedPath when the dialog returns a result. It then loops over extendedPanelDetailView.Controls and writes filePath into every TextBox whose name contains SCRPLT_TXTINPUT, whatever the outcome. So on cancel the empty string overwrites the box. I'll add a filePath != "" condition to the write, with a short comment saying a cancelled dialog leaves the boxes as they are. An early return after the dialogs would work just as well. I prefer the guard because it keeps the method's single flow, and a confirmed dialog should never hand back an empty path.

I'm also qualifying the sender cast as System.Windows.Forms.Button. The plain Button name probably clashes with another type in scope, though that still needs a look. In the tests, I set txtInput_Path to "/x" and click BrowseFileButton with PerformClick. A timer closes the opened dialog unanswered. A test should then check that the path box still holds "/x".